For job type 1, picking "Otros" in the job detail list shows the free-text box and turns on its required validator. Choosing a different detail afterwards leaves both on, so the form can still demand text that no longer applies. The box and validator should follow the current choice.

Right now ddlDetalleTrabajo_SelectedIndexChanged handles only one case. When ddlTipoTrabajo is "1" and the selected detail's text is "Otros", it makes txtOtros visible, enables rfOtros and hides lblOtros. Nothing ever reverses that. If the user picks "Otros" and then another detail, the box stays visible and rfOtros stays enabled, which probably blocks the postback for a field the user no longer needs.

I'll add a branch for job type 1 with any other detail that hides txtOtros and disables rfOtros. I'm keeping it limited to type 1 rather than turning things off for every non-"Otros" case, because the handler says nothing about other job types. Their state is probably managed elsewhere, likely when ddlTipoTrabajo changes, and that still needs a look. I'm leaving lblOtros alone in the new branch. Whether it should reappear when "Otros" is dropped is unclear and also needs checking.

A test should select "Otros" under type 1, then another detail, and confirm the box is hidden and the validator disabled. Switching back to "Otros" should turn both on again.